When the lobby screen is destroyed, it unsubscribes from its server routes by route name alone. That wipes every listener on those routes, including ones owned by screens that are still alive. For example, the friend-list route "connector.friendHandler.getFriendData" is also used by the arena, instance, endless and boss screens, and the VIP panel also listens on "connector.shopHandler.buyVIP". Those screens silently stop getting responses after the lobby goes away. Each screen should remove only its own subscriptions, so that other listeners on the same route keep working.

Today LobbyController's OnDestroy calls UnRegisterNetEventListener with only a route string for each net route it cares about. The doc comment on OnDestroy already admits the cost: removal is by route name, so any other listener on that route is presumably cleared too. The fixed and custom listeners are handled differently. Their handles are kept in m_Listerner and m_Listener and removed exactly, but the net listeners get no such treatment.

The cause is that the dispatcher's net unregister takes a route and nothing else, so it can only drop everything under that key. Several controllers subscribe to the same routes. DataLoadController, ArenaController, InstanceScene, EndLessController and BossFightController all listen on "connector.friendHandler.getFriendData", and VIP shares "connector.shopHandler.buyVIP" with the lobby. Whichever screen is destroyed first tears down the others' callbacks. Which screen breaks then depends on scene order, which makes the bug hard to trace.

The code itself suggests one alternative: copy the pattern used for fixed and custom events, keeping a handle per registration and removing by handle. For the lobby alone that means a field for each of fourteen routes, and the same again in every other controller. It probably also needs the net register call to start returning something. Passing the same handler method to unregister that was passed to register is much lighter. C# delegates built from the same method on the same instance compare equal, so the dispatcher can find and remove the matching entry even though a fresh delegate is created at each call site. I'll add a route-plus-handler overload to EventDispatcher and switch every OnDestroy over to it, updating the comments here to say removal is by route and handler.

Some edge cases need care. Unregistering a pair that was never registered must be a harmless no-op. DataLoadController, for instance, unregisters a route it never registers in Awake. If one handler is registered on several routes, each removal must touch only its own route. If the last listener on a route goes away, the route entry should probably be cleaned up or at least left empty without error. Removal during a dispatch on the same route should not break the iteration; I need to check how the dispatcher walks its list.

While matching each route to its handler in the lobby, I have to be exact. Unregistering with the wrong method now quietly leaves the real listener behind, which is a leak. I'll make the lobby's OnDestroy name the handler for every route. "connector.shopHandler.getVIPData" gets OnNetBuyVIP. "connector.shopHandler.entryFund" is removed twice, once with OnNetStateFund and once with OnNetGetState, and Awake registers OnNetGetState there. I still need to confirm against Awake that OnNetStateFund, OnNetBuyVIP on getVIPData, and every other pairing really matches a registration. Beyond the lobby, every other caller of the single-argument overload needs the same treatment: DataLoadController, ArenaController, InstanceScene, VIP, EndLessController, BossFightController and any remaining ones. After that, the route-only overload should probably be removed or left only for deliberate full clears.

A test should register two different handlers on one route, unregister one by route and handler, dispatch a message, and assert that only the survivor fires. It should also check that unregistering an unknown handler changes nothing. A second case should destroy a lobby-like owner while another owner is still subscribed to the friend-data route, and assert that the remaining owner still receives the response.